When a box file retrieval fails with any error other than 7477, the file on the MFP is still marked for deletion, so a failed transfer can lose the document. Deletion should happen only after a fully successful transfer. Separately, the file-size check should also flag an error file when the saved file is missing.

At present, when `IsMfpFileDelete` is on, `e.nFileDelete` is set to 1 whenever `e.lErrorCode` is anything except 7477. That is a blocklist of a single error code. Any other failure still tells the device to delete its copy, even though we may not have received the file. I want to flip this to an allowlist and request deletion only when `lErrorCode` is 0. That is safer than adding more codes to the exclusion, because new or unexpected errors default to keeping the file. A test should check that a nonzero code such as 7477, or any other, leaves `nFileDelete` unset, and that 0 sets it.

Further down, the non-retry path builds an error file when `file.Length` is 0 or below `_currentFileSize`. If the saved file does not exist, reading `Length` on a FileInfo probably throws rather than reaching `FileSizeError`. Checking `!file.Exists` first makes a missing file take the same error path, and short-circuiting keeps `Length` from being touched in that case.